Two CircularBeamRef wrappers that refer to the same beam through different native reference objects compare unequal and hash differently. That breaks dictionary and set lookups keyed on beams. Equality and hashing should follow the beam a reference points to, not the reference object holding it.

Today CircularBeamRef.Equals compares swigCPtr.Handle, which is the address of the native reference object, and GetHashCode hashes that same handle. The existing comment already admits the flaw: two refs to one beam can compare unequal. Any code that builds a new ref for a beam it already stored will then miss the entry. I want identity to come from the pointee. I can get its address through get() and CircularBeam.getCPtr(...).Handle, and I use the same expression in both Equals and GetHashCode so the two stay consistent. LessThan-style native calls are a different route and don't fit this identity need.

The same rule should hold across the sibling Ref wrappers (EventListenerRef, ConvexRef, DistanceJointRef and others), so I'm updating them together, comments included. Edge cases: a non-CircularBeamRef argument still falls back to base.Equals. An empty ref, whose get() may return null, needs a look at how getCPtr handles null. Probably it yields a zero handle, so two empty refs would compare equal. A test should build two distinct refs to one beam and assert that Equals is true and the hash codes match. It should also check that refs to different beams stay unequal.